On the OTP screen, tapping "resend" more than once after the countdown ends can fire several resend requests before the first one comes back. The user should get a single resend per tap cycle, so duplicate SMS codes and overlapping countdown timers are avoided.

Right now ResendOTPAsync returns early only while iCountdown is above zero. Once the countdown reaches zero, every tap passes that check, clears ContCountdown, and awaits _authService.ResendOTP(PhoneNumber). iCountdown is probably reset only after a successful response, so during the await nothing stops another tap from starting a second request. That can mean several texts and probably more than one timer restarting. Disabling the command or the button would also work, but a guard field inside the method covers every caller. I'm adding a boolean that is set before the await and checked together with iCountdown.

The flag must be cleared in a finally block. Otherwise an exception from ResendOTP would leave resend locked for good. It is cleared right after the call returns, on either outcome. On success the existing reset of the counter and the timer restart proceed as before. On failure the user can try again. A test should hold ResendOTP on an incomplete task, invoke the resend twice, and assert the service is called once. It should also check that a throwing call still allows a later retry.